Every embedded SELECT in the request web service class, and in the address, booking-indicator and notification functions, gets its runtime object for PBSQL.Select by casting PBSession.CurrentSession to PBSessionBase and then reading rtthis. The cast is redundant noise repeated across many generated-style call sites, and it ties each query to one concrete session class. The wanted outcome is that these selects read rtthis straight off the current session, with no cast. The queries, their arguments, their outputs and sqlca must stay exactly as they are.

Right now each PBSQL.Select in c__ws_elrilin_request takes ((PBSessionBase) PBSession.CurrentSession).rtthis as its first argument. One call is the UDF value lookup that fills f_data_value. The other is the sr_responsible lookup that fills officer from user_id. The same pattern shows up in c__f_rs_get_addr_det, c__f_rs_get_addr_info, c__f_rs_chk_book_ind and c__f_rs_gen_log_notify. In the last one the session is written fully qualified as Sybase.PowerBuilder.Web.PBSession. Because the other files are being changed the same way, I'm assuming rtthis is now reachable from the CurrentSession type without the downcast. Before relying on that, I still need to check the CurrentSession declaration.

I'm dropping the cast at every call site rather than adding a helper that wraps the lookup. The call sites are already long one-liners, and a helper would only add one more indirection to track. Reading the property directly keeps each call the same shape as the others. Nothing else in the calls changes: not the DBStatement construction, the argument arrays, the into arrays, the PBDataType lists, or sqlca. That means the post-select reads, such as f_into[0] into f_data_value, ls_into[0] into officer, and the SQLCode checks, behave exactly as before.

Other files are also part of this and need the same edit. I'll search for the remaining ((PBSessionBase) casts on CurrentSession so none are left half-converted. A check should confirm that both selects in this class still fill f_data_value and officer. The mandatory-field check on "Input" saves should still raise its "Failed Error - Mandatory Fields needs to be entered" message when the value is null or empty. The officer lookup should still match on upper(user_id).